The batch-job form reuses terse throwaway names for its local variables. `m1` and `i1` are used for list items, and `r1` is used both for a boolean rename result and for a string error message from saving. Code that reads `if (r1 != "")` in one place and `if (r1 == false)` in another is hard to follow, and it invites mistakes when someone edits the save and close paths. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The project form's similar rename check should read the same way.

In this form, list-view rows for lvBatchJob are handled in three places: the loop over obj.projectLists, the add-project handler, and the lvBatchHasProjectName lookup. These call the row `m1` in two places and `i1` in one, though it is the same kind of object every time. The save path is worse. Inside saveCurrentBatchJob, `r1` is the bool returned by _CPrjBatch.renameDirectory. In the two callers, `r1` is the string that saveCurrentBatchJob returns, where "" means success and anything else is a message shown in MessageBox. The same name with two types and two meanings makes the closing logic harder to check than it needs to be.

Nothing is broken at runtime, so I'm not looking for a cause, only at readability. I'll call the list rows `item` everywhere. In saveCurrentBatchJob, the rename result becomes `renamed`, and the check becomes `!renamed` instead of comparing against false. In the two callers, the returned string becomes `saveFail`. That name reads naturally in `saveFail != ""` and where it is joined onto the "점검을 종료하시겠습니까?" prompt. I thought about changing saveCurrentBatchJob to return a bool plus an out message, but that changes a contract the callers rely on. It is also outside a pure rename, so I'm leaving the string convention alone.

The other form has the same pattern: a `_YN` bool from renameDirectory, checked with `!_YN`. I'll rename it to `renamed` as well so both forms read alike. While I'm there, the redundant parentheses around `item[1]` in the Convert.ToBoolean call can go. That is purely cosmetic.

The edge cases are only about scope. `item` is declared inside separate blocks: a foreach loop, another foreach, and the body of the add handler. None of them overlap, so there are no shadowing conflicts. The `saveFail` variables in the close handler and the save-button path live in different methods. Conditions and message text must stay character-for-character the same. That includes the backup-directory failure string and the MessageBox button and icon arguments. The comments about untrimmed URLs and the underscore prefix still describe the code correctly after the renames.

A test should confirm that behaviour is unchanged. Loading a batch fills lvBatchJob with name and URL subitems. lvBatchHasProjectName still finds duplicates by the first subitem's text. When renameDirectory fails, the save still returns the backup-directory error message. When the save fails, the close prompt still appears with that message prefixed. A successful save still returns "" and triggers no prompt.